The constant for the SQL line-feed splice is now public under the name CStr_CR, and the old CStr_SqlLF goes away. The literal builder has to use it so the project still compiles. The SQL it generates for strings with quotes or line feeds must stay exactly the same.

Right now the string branch of the literal builder works in two steps. It doubles each apostrophe in dataValue. Then it replaces each line feed with CStr_SqlLF followed by firstChar and a new apostrophe. That closes the literal, appends CHAR(10) and opens the next literal with the same prefix. In the constants class the value "'+CHAR(10)+" moves to CStr_CR, and its doc says it adds the CHAR(10) that stands in for the line feed. Once CStr_SqlLF is gone, this reference breaks, so I only swap the name here. The value does not change, so the output does not either. The name CStr_CR is unclear next to a CHAR(10) value, but the doc comment explains it.

Other references to CStr_SqlLF probably exist elsewhere, so I still need a project-wide search for them. Carriage returns in the input are still left as they are, because only CStr_LF is matched. A test should pin the exact result for a value such as a'b, a newline, then c. It should get the doubled apostrophe, the CHAR(10) splice, and firstChar repeated before the reopened literal.